The startup and connection-retry code in the tasks service builds fixed strings in odd ways. Literal values are wrapped in interpolation holes or joined with `+`, and the retry counter is converted and trimmed before being concatenated. The code should read plainly, with no change to the server name, the service name, the connection string or the log text. That makes it easier to review and maintain.

The constructor builds `srvname` as an interpolated verbatim string whose only hole is the literal "NORTEDOR". It makes the SQL service name by joining "MSSQL$" and "NORTEDOR", and it fills the password in `_connectionString` from a hole holding the literal "YOUR_PASSWORD". None of these pieces is a variable, so I can write each as one literal. `srvname` becomes a plain verbatim string, and `_connectionString` stays interpolated only because it still uses `{srvname}`. The results are the same strings: "(local)\NORTEDOR", "MSSQL$NORTEDOR", and the same connection string with the same password text. I am not moving any of this into configuration. That would be a different, larger change, and the behaviour here must stay the same.

In the retry catch, `(i + 1).ToString().Trim()` is redundant. An int's string form has no whitespace, and concatenating the int directly gives the same text, so the log message is identical. I also fix the missing space before `+`. A test, if one is worth adding, only needs to confirm that the service name, the server name, the connection string and the retry log line still match what they produce today.